The scene builder for the monster-shooting mode wires things up in the wrong order and in the wrong place. The level object is created after the player, so on entering the scene the player manager can start before the level is ready. Its manager also sits directly on the AR camera's parent, which gets moved under the player. Because of this ordering, the level's setup is not guaranteed to have run when the player manager initialises. The scene should build so the level is ready before the player logic starts, and the AR camera rig should be left intact.

Right now the builder creates the "Player" root with a NavMeshAgent. It then takes the main camera's parent, the AR rig, reparents it under the player, and offsets it by 1.5 up. It adds a disabled LineRenderer and MsManager directly onto that AR object. The MsCreatMonster level object is added much later, just before its monster prefab list and zone move points are filled in. Since objects added earlier generally get their Start called first, I expect MsManager's Start can run before the level's. Anything the manager reads from the level at startup would then be missing. Putting gameplay components on the AR camera parent also couples the tracking rig to game logic.

I'll move the creation of MsCreatMonster and the assignment of its sceneType up to before the player is built. The rest of its configuration stays where it is, after the weapons are made, because monsterPrefList needs near, far and fireOne to exist. That keeps a single cm variable used in both places. For the player, I'll make a dedicated "MsManager" child of the rig at the 1.5 offset using the existing Child helper. The AR parent is reparented under that child, and the LineRenderer and MsManager go on the new child. CrossPoint still hangs off the camera, so its behaviour shouldn't change.

It still needs a look whether anything else looks up MsManager by the AR object or its name, or assumes the camera's grandparent is the player. A check should confirm that the level's Start runs before MsManager's Start in a built scene. It should also confirm the camera still sits 1.5 above the agent.